The hotkey editor has several problems. After Cancel or a context-menu action, clicking a different row can start capture on the row used earlier instead of the one clicked. When a new binding clashes with another row, that row looks cleared, but its old binding apparently stays active, so one input can still fire two actions. Combinations with Alt are not captured correctly. Pressing arrows, Enter or Tab while capturing also moves the grid selection or focus. The clicked row should be the one edited, a clashing row should be truly unbound, and every key should be captured cleanly.

The click handler sets selectedHotkey from dgvKeydefs.CurrentItem only when selectedHotkey is null. The trailing comment says a finished capture clears both selectedHotkey and assignKeys. Other paths apparently don't do this. Cancel and the context menu can leave a row in selectedHotkey while assignKeys is false. The next click then starts capture on that stale row instead of the one the user clicked. Outside capture, the clicked row should always win. So I widen the condition to replace selectedHotkey whenever it is null or assignKeys is false. During an active capture the existing behaviour stays: a click saves the row already being captured.

The clash sweep appears in several places: the joystick path, the path comparing against outhk, the one against temphk, and the key-down handler. Each one finds other rows whose AssignmentEquals matches. It then resets their modifier to NOMOD, their key to Keys.None and their joystick to Guid.Empty with index -1. That only rewrites the data. Nothing unregisters the old binding or tells the main window to drop it. The row looks empty in the grid, but the input probably still triggers its action. That breaks the stated intent that one input triggers one action.

In each sweep I call Clear() on the clashing row and then MainWindow.Instance.DeleteHotkey on it, before the field resets. The order matters. I expect Clear and DeleteHotkey to need the row's current key, modifier or joystick to find what to release. After the reset, those fields would point at nothing. I still need to check what Clear actually does. If it already clears the fields, the later resets are redundant but harmless, and I keep them so every sweep stays explicit and identical. I considered pulling the sweep into one helper, since it is copied four times. For now I keep the edit narrow and apply the same two calls in every copy, so no path is missed.

In the key-down handler, WPF reports Key.System while Alt is held and puts the real key in SystemKey. The switch then sees Key.System, so Alt combinations end up storing the wrong key. I resolve the key once, using SystemKey when e.Key is Key.System, and use that value in both the switch and the VirtualKeyFromKey conversion. The default branch previously converted e.Key directly, so it has to use the resolved key as well.

The default branch also leaves the event unhandled. Arrows, Enter and Tab then go on to the DataGrid, which changes CurrentItem or moves focus. That is especially bad because the handler edits CurrentItem and assumes it is still the row capture started on. Marking e.Handled true there stops that. I only set it for keys that are stored. The modifier cases are left as they are, since the lines for them are unchanged.

Tests should pin down each fix. First, clicking row B after cancelling a capture on row A must start capture on B. Second, assigning a key already bound to another row must leave that row unregistered and removed from the main window, not just blank. The same must hold for joystick buttons. Third, Alt plus a letter must store that letter with the Alt modifier. Fourth, pressing Down during capture must store the Down key without changing the grid's current row.